In Feed Me, losing the last bunny brings up the end screen, but a new round still starts behind it. A fresh food thought appears after the game is over. Once the final bunny is lost, no further round should begin.

LoseBunny decrements numberOfBunniesLeft, swaps the bunny faces, resets Clock to clockTime, plays the bunnySad clip, and then always starts FoodDontShow. The comment even says so: at zero the method still shows the win screen, resets the clock and starts a new round. So the final loss ends the game, yet the coroutine still runs and brings up a new food thought under the end screen. I'll gate the StartCoroutine(FoodDontShow()) call on isGameActive. The end-of-game path probably clears that flag before we reach this point, and I still need to confirm that. I'd rather gate here than add checks inside the coroutine, because the decision to begin another round belongs in this method. The clock reset and sad sound can stay as they are. I'll also update the comment to match.

A test should record which foodThoughts are active when the last wrong feed lands. After the end screen and a few seconds of waiting, that set should be unchanged. Because this relies on isGameActive, I also want a check that the game still becomes active when the tutorial fade finishes while the game is paused. Otherwise this guard could stop normal rounds from ever starting.